When line preparation splits a one-line statement with brace-less bodies, such as "if (a) b(); else c();", the pieces all come out at the same indentation. The body of if/else/while/for/do should be indented one level, and the following else should return to the header's level, so the output stays readable.

Today, when a line is split into `first` and `rest`, the indent of the new line only grows when `first` is exactly "{". It only shrinks when `rest` starts with '}' and the indent ends with the indent unit `_g2200._g2215`. A control header without braces therefore leaves its body flush with it, and a trailing `else` stays at the body's level. I considered tracking open brace-less constructs across lines. Deciding locally at the split point is much smaller, so I read the leading word of `first` with `IdentifierParser.ReadIdentifier` and indent the body when it is one of the control keywords.

Two guards keep this narrow. The header must not already end in ';', and `rest` must not begin with '{', since a brace gets its own handling. For the dedent, I also treat `rest` starting with the identifier `else` like a closing brace, still only when the indent ends with the unit. The test should expect "if (a)", an indented "b();", then "else" and an indented "c();". It should also keep the existing braced case unchanged.